The compiler test helpers can only emit bodies into a free-standing one-argument DynamicMethod. Tests that need methods declared on a type, the way a class declaration would produce them, have nothing to hang those methods on. Add such a type so those tests can be written.

Today the shared test helpers have three pieces. One is a listener that collects diagnostic codes. Another is a node that emits Ldarg_0 for the method's argument. The third is Compile, which wraps a body in a DynamicMethod and makes it a delegate. Nothing there stands for a declaring type. So code paths that expect methods to belong to a class cannot be driven from tests. I'll add a small nested class deriving from CilModel.MethodDefinition. It takes an EmitContext, stores it as module, and pulls its diagnostics from module.GetDiagnosticSink(). That way, errors land wherever the test's listener hears them. It is marked PUBLIC. This reuses the compiler's own model, so no fake is needed that could drift from real behaviour.

Each instance gets a name of "Holder" plus a fresh Guid. Several tests can then share one module without colliding on type names. I'll also update the header comment. The attribute registry now gets a constructor taking the module, which the module setup these tests use probably relies on; that still needs a look. A test should pin down that methods declared on a Holder emit and run, and that their diagnostics reach the listener.